On the Add Ticket page, the company suggestion list under the company search box shows the row object's type name on every row instead of the company's name. Users cannot tell the suggestions apart or pick the right company. Each row should show the company's label.

AddTicketPage builds ctcompanyListView in code, with VerticalOptions set to StartAndExpand and the vertical scrollbar hidden. It wires ItemSelected to CtcompanyListView_ItemSelected and places the list in grid row 2, but it never sets an ItemTemplate. With no template, Xamarin.Forms falls back to calling ToString() on each item, and the row objects probably do not override it, so every suggestion reads as the type name. I give the list a DataTemplate of TextCell and bind TextProperty to "label", the same lowercase property the watcher rows use on Obj. That is lighter than overriding ToString on the model, which would also change the text anywhere else the object is printed.

The binding path has to match the property name exactly. If the company items use a different type, or the name is cased differently, the rows come out blank and nothing reports an error, so I need to check the item type that feeds this list. I also drop the XamlCompilation attribute, because this page builds its UI in code. A test should check that each row's text equals the company's label and that selecting a row still raises ItemSelected.